When a command-line setting is given without a value, such as a trailing "--seed", parsing ignores it and starts with defaults. The user gets no sign of the mistake. That case should be rejected, with an error that names the offending argument.

Settings.Parse walks the args in pairs, but its loop condition is `i + 1 < args.Length`. A final argument with no partner never enters the loop. An unknown key paired with a value already throws an ArgumentException, but a dangling last token, known or not, is dropped without a word. So "--seed" typed last silently leaves the seed at its default.

I'd rather not add a separate odd-length check before the loop. That would need a second throw site with its own wording. Instead, the loop runs while `i < args.Length`, and the switch gets an empty string when there is no value after args[i]. Since "" matches no case, the existing default throws and reports args[i]. I reword its message to "unknown setting or missing value: " because it now covers both causes.

A key of literally "" was already unknown, so nothing changes for it. Tests should check that a trailing "--seed" or stray token throws with that token in the message, that complete pairs still parse, and that empty args still give defaults. Separately, I'm annotating the Frame() call after Load to say it runs the loaded scene's first frame at once, as Unity does.